The BeamInsert code in Reinforcements.Frame carries clutter that makes it harder to maintain. The constructor fetches an entity into a local variable that is never used. The dimensioning code keeps shelf-dimension points in a list named only "points2". This is a cleanup for readability and should change no behaviour: the same properties are read and the same dimension chains come out.

In the BeamInsert constructor, `McEntity mcEntity = MultiObject.Entity;` is assigned and then never read. Every property after it is read through `Utils.GetPropertyDouble(objectId, ...)`. The line looks like dead code, so I'll delete it. The `MultiObject.Entity` access itself might have a side effect I can't rule out from here, so I'll check that before removing it. In the dimensioning method there are two lists. `points` feeds the main chain and `points2` collects the shelf chain: origin `o`, the left shelf end, the right shelf end past `Length`, then `Length` itself. These go to `Utils.CreateDimensionChain(..., -40)`. I'll rename `points2` to `shelfPoints` to match the "размерная цепь по полкам" comment.

I'm not reordering the points. The existing comment says the chain receives them out of order. I haven't checked whether `CreateDimensionChain` sorts them, so the order stays as it is. A rename like this is local and nothing outside the method refers to the list, so no callers need to change. As a check, I'd make sure a placed beam gets identical shelf dimensions at offset -40 before and after the change.